Clean up naming in BrowserLauncher. Several identifiers in the class are misleading or inconsistent. The constructor parameter is spelled oBoxNetmanager, unlike the BoxNetManager type. The registry-path constant is called userChoice, but it actually holds the htmlfile open-command key. The process-count variable in IsProcessOpen uses a "b" (boolean) prefix, but it holds an integer. Readers should be able to trust these names without checking what they hold. Behaviour must stay exactly the same.

BrowserLauncher stores the BoxNetManager it is given in m_oBoxNetManager. The constructor parameter is named oBoxNetmanager, with a lowercase "m" that doesn't match the type or the field. In GetDefaultBrowserPath, the constant userChoice holds @"htmlfile\shell\open\command" and is opened under Registry.ClassesRoot. So it is not a UserChoice key at all, and the name suggests a different lookup. I'll call it htmlFileOpenCommandKey. In IsProcessOpen, bCount is an int that is incremented for every process whose Id equals procID. The "b" prefix reads as a bool, so I'll rename it iCount to follow the Hungarian-style prefixes the code already uses.

These are pure local renames. The registry path string, the Split('"')[1] parsing, and the count-greater-than-zero return are all untouched. Because a parameter name is not part of the call site for positional arguments, renaming it probably doesn't affect callers. Still, it's worth a quick search in case anything passes it by name. This goes alongside the same kind of spelling cleanup elsewhere, such as the history-log callback fields and UpdateHistoryLog. There is no new behaviour to test. A build plus a check that the default-browser lookup and the process-open check still return the same results is enough.